The audit log forwarding to Logstash can lose entries. Entries written while a run is in progress can fall behind the saved tail position and never be forwarded. Also, when posting to Logstash fails, the run still moves the tail position forward, so that batch is skipped for good. I want no audit entries to be lost, even if that means some are sent twice.

Right now the code runs the main audit query through url.Execute first and only then runs the TailAuditLogQuery through TailAuditLogClient to get the delta token. The comment says this order marks "the point just read", but that is backwards. Anything written between the two calls ends up before the new token yet outside the fetched messages, so the next run starts past it. I'll fetch the tail token first, then run the main query. The token can then only point at or before what we read, and the cost is that a few entries may come back again next run. I'll rewrite the comment to say that. The parsing of the token, the text between the first parentheses with quotes stripped, stays the same.

The second loss comes from ignoring the result of logstashClient.Post. The delta token is then saved whatever happened. I'll check the result and return early when Post reports failure, so the token isn't saved and the same window is retried. This assumes Post returns a bool for success, which still needs checking in LogstashClient. A test should check that a failed post leaves the stored token unchanged, and that the tail query runs before the main query.